The XML results export writes two values the receiving format does not accept. A player's CPPH can come out with thousands grouping, so a value of 1000 or more is garbled once commas are turned into points. Matches from mixed draws keep their own discipline code instead of being exported as DX. Both should come out in the expected form.

For CPPH, the player element formats the value with "n2" and then replaces ',' with '.'. "n2" adds group separators. Under a French culture that gives something like "1 234,56" with a space. Under an English culture it gives "1,234.56", and the replace then turns that into "1.234.56". "F2" keeps two decimals with no grouping, so the replace only has to fix the decimal separator. I thought about formatting with the invariant culture instead. Switching to "F2" is smaller, though, and keeps the existing replace.

In the match's Get_XML, the mixed-discipline check compares DISCIPLINE to "MX". The mixed draws probably carry "Mx", so that test never matches and "Mx" goes out unchanged. I'll compare against "Mx" and update the field comment and the Get_XML summary to name that value. The conversion still writes DX back onto the field itself, so the object keeps DX after export. A test should format a CPPH of 1234.5 under fr-FR and under en-US and expect "1234.50" from both. It should also check that a match with "Mx" exports DISCIPLINE="DX" while SH and DH pass through unchanged.